The field-to-property matching loop uses opaque names like s1, s2 and c2 for its character arrays and the current target character. That makes a fiddly piece of matching logic hard to follow. Give these variables descriptive names while keeping the matching behaviour exactly the same.

The matcher first turns "_x0020_" back into a space in srouceField. It lowercases both strings into char arrays and walks the target characters. For each one it skips source characters found in " ._-~`'" and then requires the next source character to equal the target character, decrementing distance each time and stopping on the first mismatch. Someone reading it has to keep track of which of s1 and s2 is the source and which is the target. Renaming them to sourceChars and targetChars, and c2 to targetChar, makes the comments about source punctuation read directly against the code. I am leaving the misspelled srouceField parameter alone, because renaming it reaches beyond this loop and probably affects callers, so it needs a separate look.

This is a pure rename, part of a wider cleanup of numbered or generic locals such as array, result2 and guid1 in sibling files. Nothing about indices, bounds or the punctuation set changes. Existing tests should pass unchanged. One worth pinning down is that "order_id" still matches "orderid", with the same resulting distance.